The translator method that builds an IncomeTransaction from an activity item puts the new object in a local variable only to return it on the next line. It reads as noise. Return the constructed transaction directly and keep the translation behaviour exactly as it is.

Today the method builds an IncomeTransaction with a fresh Guid.NewGuid() string as its ID. It passes values from ResolveCorrellationId and ResolveCreatedDate, then uses an object initializer to set TaxCode and TaxAmounts, among others. The result goes into a local called result, and then the method returns it. Nothing reads or changes result in between, so the variable adds nothing. Returning the constructor-plus-initializer expression directly says the same thing with less ceremony. I am not splitting the construction into helpers or changing any resolver calls, because the aim is readability, not a change in behaviour.

The comment about a new GUID on every call still holds, so it stays as it is. The null-conditional accesses on activityItem and its Payload stay untouched. No other file changes alongside this one. Existing tests should pass unchanged. A useful test checks that two translations of the same item give different IDs, and that TaxCode and TaxAmounts are still filled from the payload.